The business-layer error handling still wraps exceptions with the older VSTLError helper. In bIBUserMaster this affects GetRecord, GetRecordByCustID, InsertUpdateRecord, the PIN generation and printing lookups, GeneratePin, AddInIBPinPrintHistory and others. Throughout the rest of the business layer, exceptions are now meant to be wrapped by LANVOVEXError. The goal is for every catch block in bIBUserMaster to rethrow through that helper. Callers should get errors in one consistent form, still tagged with the procedure and module names. Error handling should not depend on a wrapper that the rest of the codebase is leaving behind.

Every public routine in bIBUserMaster follows the same pattern. It calls into dIBUserMaster or the old-functions helper inside a Try. It catches any Exception and rethrows the result of VSTLError(ex, Procname, g_modName). Many of these routines also have a Finally that sets objData or objoldFunctions to Nothing. The wrapper is the only thing that decides how the error reaches the caller. The procedure name and module name passed to it are the only context added.

The same substitution is being made in bDailyTransactions, uDailyTransactions, bFDInterest, bNpaCal, bibc, bobc, bDepositMaster, bLateIntLog and other classes. Each of those catch blocks now throws LANVOVEXError with the same three arguments. In one place the call is qualified as basGen.LANVOVEXError, so the helper probably lives in basGen alongside VSTLError. If bIBUserMaster is left on VSTLError, this class stays the odd one out. Its errors could then be shaped or logged differently from everything around it.

The least disruptive path is a direct rename at each call site. The arguments stay exactly the same: the caught exception, Procname, and g_modName. I am not restructuring the handlers, merging them into a shared helper, or changing which exceptions are caught. The Try/Catch/Finally shape also stays as it is, so the cleanup in the Finally blocks keeps running as before. Procname keeps its current value in each routine. Wrapped errors will therefore still name the same procedure as they do today.

There is one thing I need to confirm before relying on the rename. LANVOVEXError must accept the same parameter types and return something throwable, just as VSTLError did. The other classes already call it with an Exception, a string procedure name and g_modName. That suggests a matching signature, but I should still open its definition. I should also check whether VSTLError still has callers anywhere else in the project. If none remain, it could be retired later, but removing it is not part of this job. Code that catches the wrapped exception above this layer may inspect its type or message. I should look at those callers, because a different wrapper might change what they see.

Some behaviour is unaffected. GeneratePin still wraps failures from the random-number or 3DES step. InsertUpdateRecord still only returns bReturn when no exception escapes. The edge case that matters is an exception thrown inside the wrapper itself. That behaviour now depends on LANVOVEXError rather than VSTLError, so its robustness counts.

A test should force a failure in one or two representative methods, for example GetRecord via a failing data object and GeneratePin. It should assert three things about the exception that comes out. It is the one produced by LANVOVEXError. It still carries the procedure name and the module name. It still preserves the original exception in whatever way that helper exposes it. A quick search afterward should confirm that no VSTLError call remains in this class.